The lamp setup in the scene builder takes three statements and two throwaway local variables for what is really one idea: an activable lamp that says "It does not work." when used. It should read as a single declaration, like the rest of the scene, so the builder stays easy to scan.

Right now the scene builder creates the lamp with Activable("Lamp", -6, 0, "An old lamp."), stores it in a local called lamp, and adds a NoActionInteraction stored in noAction. It then assigns Say("It does not work.") to that component's actionMessage. Neither local is used again, so they only add noise. I want to chain the calls into one statement. Activable returns the GameObject, AddComponent<NoActionInteraction>() returns the component, and actionMessage is assigned on it directly. Order and arguments stay the same, so behaviour should be identical.

I am leaving the egg alone. It does need a local, because Clips(egg, ...) reuses it. That difference is the reason to chain only when nothing else refers to the object. A test would check that the lamp still exists at the same position and description. It should have a NoActionInteraction whose actionMessage matches Say("It does not work."). Other changed files probably apply the same tidy-up and need a look for unused locals.